Two identifiers in the game's manager and clear-screen code are misspelled. One is the public field on AllManager that holds the chosen practice danmaku index. The other is the Clear method that displays the bonus score. The typos make the code harder to search and read, and the public field also appears in the Unity inspector. Both should be spelled correctly, and gameplay and the clear screen should behave exactly as before.

AllManager has a public int field misspelled as "praicticeDanmakuIndex", default 1. The spell-select handler sets it when a spell is picked. Both return-to-menu paths, when practiceFlag is set, read it back into index so the cursor lands on the last practiced spell. The clear screen calls clear.SetBounsScore(bonusScore), and that name is also misspelled on the Clear side. None of this is a runtime bug. It is naming only. I'm renaming the field to practiceDanmakuIndex and the method to SetBonusScore rather than adding aliases or wrappers, because nothing suggests outside callers need the old names.

Both sides of the method rename have to change together or the build breaks. That means the declaration in Clear and the call in AllManager. I also need to search the project for any other reference to either old name, such as other scripts or SendMessage-style string calls. Because the field is public and serialized, Unity may lose a scene- or prefab-stored value when the name changes. The default is 1 and the value is always assigned before it is read back, so that is probably harmless. Still, FormerlySerializedAs is worth considering, and I'll check the scene. For testing, a compile check plus a manual run is enough. The run should confirm that returning from practice selects the previous spell and that the clear screen shows the bonus score.